Two problems in this control. Its key-down override never lets the base control handle the event, so the normal KeyDown handling and any subscribed handlers are probably skipped. The routine that reads an image's corner background colour creates a bitmap copy and never releases it, which leaks GDI resources during transparent painting.

The OnKeyDown override goes straight into its arrow-key check for KeyValue 40 or 38 and never calls base.OnKeyDown. That probably means the base class never raises KeyDown, so anyone subscribed gets nothing. The fix is to call base.OnKeyDown(e) at the top, before the arrow handling, so subscribers see every key first, including the arrows. I'm not rewriting the arrow logic itself. Later in the file, the background-colour helper returns _backColor when it isn't Color.Transparent. Otherwise it builds a new Bitmap from the image and reads GetPixel(0, 0), but that copy is never disposed. Per the comment, this runs twice per transparent paint, so undisposed GDI handles pile up.

I'm keeping the copy and wrapping it in a using block that returns the pixel, so the bitmap is disposed even if GetPixel throws. Casting the image to Bitmap directly would avoid the copy, but the image may not be a Bitmap. Tests should confirm that a KeyDown subscriber fires on arrow keys and that repeated transparent paints don't grow the GDI handle count.